The opening-document builder in the BLL fills its ledger rows, cheque records, asset and warehouse headers and document headers with bare numbers for account codes, account-type codes, status codes and document types. Examples are 3, 9 and 25. Nobody can tell what these mean without checking the lookup tables, and a wrong digit looks just like a right one. The project already has named enumerations for these codes. Please make this code use those names throughout, so it reads clearly and stays in step with the lookup definitions. The values written to the database must not change.

The method builds one opening document from several sources: persons, bank accounts, cashiers, safes, other balances, issued and received cheques, fixed assets, warehouse goods and partners' capital. Each source adds a pair of DocD rows. One row is the source's own ledger code, such as Fix_Acc1_ID 3 with Fix_Acc2Type_ID 1 for a person, or 5 with 2 for a bank. The other row is the balancing code, Fix_Acc1_ID 9 with Fix_Acc2Type_ID 0. Cheque handling also builds its own DocH, with type 5 for payment and 7 for receipt. The asset and warehouse blocks filter and create headers by type numbers, and the final header uses Fix_DocHType_ID 25. None of these numbers says what it stands for.

The problem is readability and drift, not behaviour. Cashier and safe rows both use account 7 and differ only in Acc2 type, 3 against 5. This is easy to get wrong and hard to review. The numbers in the asset and warehouse lookups also differ from the ones in the headers created just below them. The comments there point this out, and with bare literals a reader can't tell on sight what each side refers to.

I'll swap every literal for a cast from the existing enums. That means Fix_Acc1Enum (PersonSanadAs, SarmayeSahamDar, BankSanadAs, CasherSanadAs, ChequaPerdakht, ChequaDaryaftani, SarmayehDar, MojodyAvvaleDoreh, Sarmaye) and Fix_Acc2TypeEnum (Person, Main, Bank, Cash, Safe, List, WhDoc, Partner). It also means Fix_DocHTypeEnum, Fix_ChequePayStatusType, Fix_ChequeRecStatusType, RecordStatusTypeEnum, EhDocTypeEnum, and WhDocType1Enum with WhDocType2Enum. The entity properties are byte-typed, so I cast with (byte) at each assignment and inside the repository lambdas. That keeps the LINQ expressions comparing bytes to constants as before. Changing the entity property types or adding local constants would be a wider change. The enums are already the project's vocabulary, so I'll use them.

The main risk is an enum member whose value differs from the literal it replaces. I need to check each one against its enum declaration. For example, SarmayeSahamDar must be 9, CasherSanadAs 7, Safe 5, List 10, WhDoc 15, BeginingDocument 25 and ChequeReceive 7. EhDocTypeEnum.Initial must be 4 and Add must be 3, and WhDocType2Enum.Beginning must be 6 and Initial 7. RecordStatusTypeEnum.Confirmed, PaidOut, Receive and WhDocType1Enum.Receive must all be 1. One subtle case is Acc2RowID = 0 on the asset and warehouse rows, and null on the balancing rows. Those stay as they are, because they are row references and not codes. The comments about the filter type differing from the created type should still match the code afterwards. Whether those lookups are right is a separate question and still needs a look.

No other file needs to change, provided every enum member named exists with the expected value. If one is missing or differs, I have to stop and check which side is correct rather than change the enum to fit.

A test should pin the enum values to the old numbers, so a later edit to an enum fails loudly. Better still, it should build an opening document from a fixture with one entry of each kind: person, bank, cashier, safe, an issued cheque, a received cheque, an estate, a good and a capital row. It would then assert that the generated DocD, DocH, ChequePayD, ChequeRecH/D, EhDocH and WhDocH records carry exactly the codes they carried before, and that the document numbers come out the same for a given financial year.